When PO Print is used on the purchase order request page while several orders are active, a single selected row ends up written as a purchase order under every active order instead of only its own. Each row should produce exactly one purchase order, for the order it belongs to, so duplicate requests stop appearing.

The save logic in the page's code-behind runs once per active order. It looks up the row's Ordercode by order name through wounpvorder and then writes the InsPO row with Doc_Type 4 and CurrentStatus '0'. Nothing stops a row from being written during the pass of a different order, so with PO Print's list a row is saved once for each pass. I plan to skip the row whenever the current order is non-empty and differs from the row's Ordercode. An empty order keeps today's behaviour. Leaving the per-order loop in place is a smaller and less risky change than collapsing it, since other callers probably depend on it.

The existing test only checks that InsPO contains the expected row, which a duplicate would also satisfy. The test should set up three active orders with the row belonging to Stationery, then assert that the InsPO rows with Doc_Code at or above the next document number are exactly that one row with OrderCode 1.